Roof construction fires its base-object events with a generic "nothing" description, so a listener cannot tell what kind of event it has been handed from the arguments alone. Each event should carry a description that identifies it, so handlers can react to the right one.

In this file, `CreateAndInsertRoof` fires two events through `AECEvents.FireOnInsertBaseObject`, and both pass `eAECEventArgsDescription.eNothing`. The first is the "CreateAndInsertRoof.CheckRoofConsExPlugin" query; any `returnedData` selects the extended shape class. The second is the notification sent after `RebuildSurfaces(true)` for the finished roof. A handler can tell them apart only by the sender (a string in one case, the roof object in the other). The description carries no information. The enum is getting new values for the roof construction, the roof extension and the start wizard, and the sibling pages across the plugin are moving off `eNothing` as well. So I give the query `AECREBARPROMPTALLOWED` and the insert notification `AECINSERTED`.

I only change the description argument. The event names, the `returnedData` test and the order of surface rebuild, solid geometry and storey insertion all stay as they are. `eNothing` is probably being retired, so every remaining use across the project still needs a search. The roof extension fires the same "CheckRoofConsExPlugin" name with `CheckRoofConsExPlugin` as its description. I have to confirm what its listener matches on. A test should fire both events and check the description each listener receives.